The plugins that generate keyword syntax from menus and import menus from keywords refer to the generation and import contexts by several different type names: GenerationContext, GenerateContext, MenuTable, ImportContext, Holder and MapBaseContext. Now that each of these has one shared type, the bending-stiffness plugin (flexible, rigid elastic, rigid plastic and moored options) no longer matches the shared base signatures and will not build. It should compile against the shared types, and its generated syntax and imported menu values must stay exactly the same.

Today this plugin's RunGenerate override and its private helpers take a GenerationContext. The helpers are RunGenerateFlexibleFirst/Second, RunGenerateRigidElasticFirst/Second, RunGenerateRigidPlasticFirst/Second and RunGenerateMooredFirst/Second. Through that context they only read menus: GetMenuValue for the set names and GetMenuText to decide whether fields such as MenuFlexEIyy, MenuRigidElasticE or MenuMooringEA are filled in. On the import side, RunImport and RunImportFlexible, RunImportRigidElastic, RunImportRigidPlastic and RunImportMooring take an ImportContext. RunImport calls FindKeywordValue on it to tell which syntax is present.

The cause is a rename across the plugin family. Sibling plugins show the generate override moving to MenuStorageHelper and the import override moving to ImportMapper, whatever they used before. The conditional classes' AlwaysRun and Evaluate move to MenuStorageHelperBase. Because RunGenerate and RunImport are overrides, C# requires their parameter types to match the base declaration exactly. This file has to follow, or it fails to compile even though nothing in its logic changes.

I could leave the private helpers on the old types and convert at the boundary, or add using-aliases so GenerationContext keeps resolving to the new type. Neither helps. Converting needs an adapter that doesn't exist. Aliases keep the split vocabulary that this cleanup is meant to remove, and other files already use the new names directly. So I retype the GenContext parameter on the generate override and its helpers to MenuStorageHelper, and the ImpContext parameter on the import methods to ImportMapper. The parameter names stay as they are, so the method bodies and the XML doc comments need no change.

This only holds if the new types offer the same members the bodies call. MenuStorageHelper evidently has GetMenuValue, since the conditional code calls it. GetMenuText still needs a look, to confirm it exists with the same semantics and that an empty or whitespace-only menu still reads as unset. On ImportMapper, SetMenu is used elsewhere, but I still need to check FindKeywordValue and any other lookups the four import helpers make. This matters most for RunImport's check that the flex set name keyword value is non-empty, because it decides which branch runs. If a member was renamed during the consolidation, the bodies would need matching edits. I'd rather find that at compile time than guess now.

One thing to keep in mind, though not in this file: Evaluate in the conditional classes checks MapContext.GetType() against typeof(MenuStorageHelper) and typeof(ImportMapper) exactly. If my generate path ever received a subclass of MenuStorageHelper, those conditionals would silently evaluate differently. So I should make sure the caller passes the concrete type. Other plugins whose override still uses one of the older names will break the build the same way, so a full rebuild should show whether any remain.

For tests, a successful build shows the signatures line up. Beyond that, I'd pin behaviour. Generation should produce identical keyword lines for each bending stiffness option, flexible, rigid elastic, rigid plastic and moored, with optional fields both filled and blank. The early return in RunGenerate, taken when KeywordItem is null or either item's KeywordId does not match, must still add nothing and leave AddedSomething unset. Importing decks with and without flex syntax should fill the same menu items as before.